When a stored function call runs as one statement of a batch, its bind numbering breaks unless the return-value parameter happens to come first in the command's parameter collection. If the user adds it after the arguments, which is common, the return value and arguments are written to the wrong placeholders, so inputs go to the wrong slots and outputs are read from the wrong ones. Batched calls should bind correctly whatever order the parameters were added in.

Right now GenerateNativeProcedureCall names each argument :V plus currentIndex plus getParameterOrdinal of its user parameter, and names the return value the same way. That follows the order in which the user added parameters to the collection. The call text, however, always starts with the return value (:Vn := NAME(...)), and the batch is being changed to bind a procedure's return value first and its other parameters afterwards in their original order. With a return value added last, the placeholder numbers no longer line up with the bind order. So I number by the text's own layout instead. The return value gets :V<currentIndex>. The n-th non-return argument, which getNthNonReturnValueParameter already walks in order, gets first + n, where first is currentIndex plus one only when a ReturnValueParameter exists. Keeping getParameterOrdinal and trying to reorder the text to match it would fight the fixed ":= NAME(...)" form, so matching the numbering to the text is simpler.

I need userArgNumber to advance only after it is used in the bind name, and still only for arguments that are neither non-user nor ExplicitDefault. currentIndex still advances by m_userParameters.Count, so later commands are unaffected. Without a return value, first equals currentIndex and numbering is plain sequential. A test should batch a plain command ahead of a function command whose return value is added after its arguments, then check every input arrives and the return and output values come back to the right parameters. It should also cover a call with a skipped default argument.